When a pedestrian is reset (CharacterWalking1.ResetMe), it jumps to a meaningless spot instead of returning to where it started its walk. It should go back to its starting point so it can walk its path again. The controls tests should also show that a passed walker's indicator comes back when the bus returns past it.

Today, when AheadPlayer is false, ResetMe sets curentObj to 0 and moves the walker to a Vector3 built from transform.position.y, transform.rotation.x and transform.rotation.z. That mixes one position coordinate with two quaternion components, so the walker lands somewhere arbitrary, probably near the origin, and not at the start of its path. The cure is to use MyStartPosition, which the class already holds. That is better than rebuilding a position from the current transform. I should check that MyStartPosition is recorded where the walk begins, probably at the WalkPath position.

The walker test should capture the WalkPath object's position, call CharacterWalking1.ResetMe, and assert that the walker is within 0.1 of it. I also want to extend the ahead/behind test. After the bus passes and ahead goes inactive, it brakes to a stop and clicks PlayArea.Gear_Click, which probably selects reverse. It then drives for 14 seconds, and ahead must be active again. That pins down that the indicator recovers instead of staying off for good.